When proxy authentication becomes necessary, the proxy settings page waits for the progress page to become current before opening as a modal. Today that wait blocks the thread that raised the property change, probably the UI thread. The window freezes for up to a few seconds, and the page switch it is waiting for may never happen while the thread is blocked. The timeout also isn't a real five seconds, because it counts loop iterations instead of elapsed time. The wait should leave the UI responsive and should end after about five seconds of actual time.

Right now `IsProxyAuthenticationNeededChangedCallBack` calls `CheckAndWaitForProgressPageAsLastPage` synchronously. That method loops: it returns early if `SetupView.ProgressPage` or the current page is null, breaks when `CurrentPage.Name` matches `ProgressPage.Name`, and otherwise calls `Thread.Sleep(1)`. It increments a counter by one on every pass and gives up when the counter passes 5000. A dependency property changed callback runs on the dispatcher thread that owns the object, so the sleep loop stalls the UI. If switching to the progress page needs that same dispatcher, the condition probably can't become true until the loop gives up. Also, `Sleep(1)` regularly lasts longer than a millisecond, so the counter says little about real elapsed time.

My fix is to make the wait asynchronous. The method will return a Task and use `await Task.Delay(1)` in place of the sleep. The callback becomes `async void`, which is required because its signature has to match the `PropertyChangedCallback` delegate. The awaits resume on the captured dispatcher context, so reading `SetupView` and then calling `ButtonClick_PageChange_Modal` still happens on the UI thread. For the timeout I'll use a `Stopwatch` and compare `ElapsedMilliseconds` against the same five-second limit, which makes the bound wall-clock time instead of an iteration count. I thought about keeping the counter and just awaiting, but `Task.Delay(1)` is bounded by timer resolution and usually takes well over a millisecond, so the counter would be even less accurate than it is now. Moving the whole wait onto a background thread would mean marshalling the page checks back to the dispatcher, which is more machinery than this needs.

Edge cases: the early returns on null still skip the modal, as they do now. When the loop times out it still falls through and opens the modal, same as today. One new possibility is that the flag changes again during the await, so a second callback could start while the first is still pending. That could open the modal twice, and I need to check whether `ButtonClick_PageChange_Modal` copes with that. An exception after an await in an `async void` method goes to the dispatcher unhandled-exception path instead of back to the code that set the property. The method is private and its only caller is this callback, so nothing else needs to change.

A test should confirm three things. The dispatcher keeps pumping while the callback is waiting. The modal opens once the progress page becomes current. And when the progress page never becomes current, the modal opens after roughly five seconds of elapsed time rather than after a number of iterations.